The comment above the Shown handler in the fast sales form says a new invoice comes from ".2's newFactor". That reference is unclear and no longer matches how the code is named. It should point readers to the right place, so anyone tracing how a new invoice starts is not misled.

The Shown handler opens the given invoice, or else the user's last held one, or else a new one. The comment above it describes that order and credits the new-invoice path to ".2's newFactor". The ".2" part is an unclear name, and it probably went stale when something was renamed in another file. Now that the owning member is called NewFactor, the comment should say ".NewFactor's newFactor" so it points at something a reader can find by searching.

Only the comment text needs to change. Nothing in the handler's behavior changes, including the GetSimpleComplimentaryAsync call, and neither does the _resetFactorNumberByDate parsing that runs before the handler is attached. I still need to check the other changed files to confirm that NewFactor is the actual name of the member the comment refers to. No test applies, because this is documentation only. A build is enough to confirm nothing else was touched.